The Outlook add-in needs a way to read the recipients of a mail through the REST API. Today the API has no such endpoint. It should exist under the v1 routes and be reachable only when the Outlook add-in module is licensed.

I'm adding a MailsController that answers GET v1/mails/{key}/recipients by delegating to IOutlookAddinService.GetMailRecipientsAsync. The controller is marked with RequiredModule OA, so only the Outlook add-in module should unlock it. Most existing entity sets allow a broader combination such as SDEnterpriseApiOrTAOrOA, and I could have reused one of those. The recipients lookup only makes sense for the add-in, though, so I'm keeping it strictly to OA. The key is a mail id string, for example AAMkAD1, and not an integer, which is why it binds through FromODataUri as a string.

EntitySetTests has a theory that maps routes to their expected required-module combination. I'm adding a row for /v1/mails/AAMkAD1/recipients with "OA". That pins the attribute on the new route, so a later widening or dropping of the module requirement makes the test fail. I still need to confirm that the test host resolves this route and reads the attribute the same way it does for the OData entity sets.